Looking up a level's star rewards in the MergeBigWatermelon level config scans, filters and sorts every config row on every call. This runs often, so lookups should come from data prepared once at load. Results must stay the same: Id order, and null for a level with no rewards.

Right now GetConfigs(level) runs a LINQ query over dict.Values on every call. It filters by Level, sorts by Id and builds a new list, then returns null if the list is empty. That is a full scan plus an allocation for each lookup, and the config never changes after it loads. I will build the grouping once in OnInitialized, calling base first. I order all rows by Id, group by Level, and keep a Dictionary<int, List<...>>. GroupBy keeps source order inside each group, so each list stays in Id order. GetConfigs then just returns m_Levels.GetValue(level). A level that has no rows has no key, so it should still give null, provided GetValue returns default for a missing key. I should check that extension.

One difference: callers now share one cached list instead of getting a fresh copy. Any caller that mutates the result needs a look. RedPacketRainConfigCategory gets the same treatment, including its weights. A test should confirm lists come back in Id order for a level whose ids are out of order in the file, that a missing level returns null, and that results match the old query.